When an install or update attempt fails, the warning in the runtime log always reports the retry as "n/3", whatever the retry limit actually is. If that limit is ever changed, the log quietly shows the wrong total and misleads anyone reading it. The message should always show the real maximum retry count. While in this code, a few small readability issues should also be tidied: a one-letter backup variable, a redundant copy of the stop-helper path, and a fully qualified zip type name. None of these should change behaviour.

The install/update path runs through a retry wrapper, and its callback logs a WARN line with the failure message, "3초 후 재시도", and then the attempt number over a literal 3. The real number of retries comes from `InstallRetry.MaxRetries`, which already exists outside this method. So the denominator is written twice, once in the wrapper's setting and once by hand in the message, and the two can drift apart. I want the message to read `InstallRetry.MaxRetries` directly so it always reports the real total. The "3초" delay wording is a separate literal. I am leaving it alone here, but it could drift the same way if the delay is ever tunable, so it probably deserves a look.

The rest is cosmetic cleanup in the same class. In the backup method the result is held in `b`; renaming it to `backup` makes the `Path.GetFileName(backup.Path)` log line clearer. In the stop routine, `helper` is just a copy of `stopHelper` that is used for the existence check and for the `ProcessTools.RunAsync` call. I can use `stopHelper` directly in both places. The IOException text, the `--signal-stop` arguments (PID plus start time in UTC ticks) and the 10-second linked timeout all stay exactly as they are.

The extraction code calls `System.IO.Compression.ZipFile.OpenRead` with the full namespace. Shortening it to `ZipFile.OpenRead` only compiles if `System.IO.Compression` is already imported in this file or through a global using. I still need to confirm that. If it is missing, I have to add the using; otherwise I should keep the qualified name. I also need to check that no other `ZipFile` type is in scope that would make the short name ambiguous.

For testing, the useful check is on the retry warning. Force an install to fail and confirm the logged denominator equals `InstallRetry.MaxRetries`. Ideally, change that value in a test setup, if it is settable, and confirm the message follows it. The other edits only need to build cleanly and keep existing backup-log and stop-helper behaviour the same.